The TCP networking code in the framework has accumulated small readability problems that make it harder to maintain than it needs to be. There are misspelled comments such as "pesdo header", awkward local names like `_packet`, redundant parentheses and redundant casts. The request is to tidy these up across the framework's TCP files. Behaviour, wire format and parsing must stay exactly the same.

The header-parsing branch currently trims the incoming packet into a local called `_packet`. The leading underscore reads like a field, and the value is really one header line that later goes to `vSplitOnFirst(':')`. I rename it to `line` so the intent is obvious. The handshake branch has a comment that says "pesdo header" where it means "pseudo header", so I fix the spelling. In the reader, the check `if ((packet != null))` carries an extra pair of parentheses. In the frame writer, `0x00` and `0xFF` are cast to `Byte` before being stored into the byte array. Those constants fit in a byte, so C# converts them implicitly, and dropping the casts changes nothing in the emitted bytes.

The same sweep touches the packet operators in a neighbouring file. That covers the "Repersens" doc comment, the `(object)`/`as object` casts before `vSafe()`, and an inlined temporary in the `TCP_NetByteSize` operator. I should confirm that removing those casts does not make overload resolution pick a different `vSafe` extension. That needs a look at the available overloads. A test should pin down that header lines still split into name/value pairs with the value's leading whitespace trimmed. It should also check that blank lines are accepted, and that a written frame still starts with 0x00 and ends with 0xFF around the copied payload.